The main window's code does not build. Its files refer to names that nothing defines: the registry group and value names for the saved window bounds, window state and column widths; the dealer columns the dealer publication reads; caption and status-bar message ids; the operator row and column that pick the default panel viewer; an account's unattended states; the administrator authority level; the advanced locate's search range; and a set of resource ids for the cloud sign-in, service portal, logout and VPN messages. These need to exist with the values the callers expect, so the window compiles and shows the right texts and settings.

This file holds the main window's private constants as nested static classes. The last one ends with the OTP error ids, such as ErrorinRetrievingOTP, and the file imports only RAMV.GlobalSettings. The window's other partial files use a number of further names (KeyType, ValueType, Schema, RPSVersion, StatusBarMessage, the unattended-state enum, the operator level, the locate's search range, and a long list of resource ids), and none of them is declared. Probably the enclosing class is a partial of the main window, so I declare them here as private members beside the existing groups. That keeps them out of the namespace and keeps each caller's qualified name, such as KeyType.KeyRAMV or ValueType.ValueBounds, exactly as it is written.

For most of them the value is just the key the lookup uses. The resource ids, the caption names and the status-bar id are strings equal to their own names, because the resource manager looks texts up by key. Some names are spelled oddly, such as NETWORKISNOTAVAIABKE, IDS_S_ST_W_PANELCOONECTION_TEXT and SearchCriterioSearch. Why they are spelled this way is unclear. I keep the spelling the callers use and the spelling the resource keys probably carry, because correcting it on one side would break the build or the lookup. The dealer columns I take from RAMVTypeLib.DBConstants rather than typing the strings again, so the publication reads the same column names the database layer writes. WELCOME_USERNAME and CFGPASSWORD map to "UserName" and "Password", the CIAMOperator columns that the sign-in reads back.

Some entries need care with their form, not just their value. The operator filter prefix is "KeyValue = '", which only works as a DataTable.Select expression if the caller appends the key and a closing quote. The console program name starts with a backslash, so it has to be joined to a folder path with no trailing separator. takeTenLines is a TableType value, OperatorDetails, so the file needs a using for RAMV.DataBaseManager. OperatorLevel is a byte enum with Administrator = 15, which I take to be the built-in operator's level. SearchCriterioSearch fixes Database as 0 and Frame as 1, because the locate probably stores or compares the number.

The unattended enum is the riskiest part. Its members are assigned from eUnattendedStatus so that a cast in either direction keeps its meaning. Enabled maps to usDisabled, meaning the unattended mode is available but switched off. EnabledActual maps to usEnabled, meaning it is switched on. The two synchronising states map to the two cellular values. The last two members, DorminantActual and DisabledSynchronizedinProgress, get implicit values that continue on from usCellular1. I still need to check that those numbers do not coincide with another eUnattendedStatus value, or a cast from the account's status could land on the wrong state. The same goes for whether NA's value, usNotApplicable, clashes with any of them.

Other partial files are being filled in at the same time. These include the settings checks in GlobalSettings and the sign-in's New_User property. I only declare what this window's files refer to, and I leave out any name that another file already defines, so nothing is declared twice. The memory-mapped file names are plain strings. The processes that read these files have to use the same strings, and that still needs a look.

A test should first pin down that the project builds. Then, every resource id and caption key should return text from the resource manager in English. Each UnAttendedMode member should cast to and from eUnattendedStatus without changing meaning, and no two members should share a value. The operator filter, once a key and closing quote are appended, should select that operator's row and return its DefaultPanelViewerID. The window bounds and state should be saved and restored under the registry key and value names.